Achievement saving and loading open a StreamWriter or StreamReader on a storage container file and never close it. The file handle stays open, which can lock the achievements file or leave buffered writes unflushed. Each save or load should release the file when it finishes, even if an error occurs.

In Save, the method gets a filename from Open and wraps container.CreateFile(filename) in a StreamWriter. It then writes handle, variable and isUnlocked per achievement, separated by tabs. In the load path, when container.FileExists(filename) holds, it wraps container.OpenFile(filename, FileMode.Open) in a StreamReader and reads tab-split lines until EndOfStream. Neither object is disposed in the branches I'm working in. If a line throws partway, the handle stays open. Whether a later part of Save flushes or closes the writer still needs a look.

A using declaration on each local is the smallest fix. It disposes at the end of the enclosing scope, including on exceptions, and avoids reindenting the loop body into a block. Any explicit Close calls that may follow are harmless alongside it. The same pattern is being applied to the save-slot code, so I'm keeping it consistent. A test should save achievements and then reopen the file exclusively, to show the handle is released.